The print driver form keeps its per-run cancellation object in a field named `_CancellationToken`, but the object is a `CancellationTokenSource`, not a token. Anyone reading the processing loop, the Cancel button handler or the disposal at the end of a run could mistake it for a plain token and misjudge who owns it and who is expected to dispose it. The field name should say what the object is, so its ownership and lifetime are clear. Behaviour must not change.

The form keeps one `CancellationTokenSource` field. The start handler assigns it a fresh instance for each run, and the comment there says ProcessData disposes it when it finishes. The worker loop inside `Parallel.Invoke` checks `IsCancellationRequested` before each dequeue. After processing, the code reads it again to choose between "Cancelled." and "Finished." and then calls `Dispose`. `Cancel_Click` calls `Cancel` on it. All of those calls (`Cancel`, `Dispose`, `IsCancellationRequested`) exist only on the source or are meaningful there, which is why the current name `_CancellationToken` misleads. A reader would expect a `CancellationToken` struct that can be copied and never disposed.

I'm doing a plain rename to `_CancellationTokenSource` at every use: the declaration, the worker loop check, the post-loop status check, the dispose, the assignment in the start handler and `Cancel_Click`. I'm not splitting off the `.Token` and passing a real `CancellationToken` into the workers. That might be the cleaner design, but it changes signatures and behaviour, and the goal here is naming only. The field is private, so other files shouldn't reference it, though a quick search of the project is still worthwhile in case something touches it by name.

No semantics change, so there are no new edge cases. One existing quirk is worth noting without acting on it: Cancel after disposal would hit a disposed source. The rename leaves that exactly as it is. Tests should simply confirm that a run still completes with "Finished." and that pressing Cancel mid-run still reports "Cancelled."